The normed function contract still takes and returns the old Quantity and ModelPoint types for evaluation, extrema and extremum points. The rest of the contracts are moving to INumber and ExtremumPoint, so this interface needs to match for implementers and callers to line up.

Right now the normed function interface evaluates a derivative of the chosen degree on a Quantity argument and returns a Quantity. Minimum and Maximum also return Quantity, and GetAllMinimumPoints and GetAllMaximumPoints return ModelPoint arrays. The sibling contracts are being switched over together: INormedAsymmetricFunction.Lambda, the Points collections, the tappet positions and the model's create and slide methods all move to INumber and ExtremumPoint. If this interface stays on the old types, implementers and callers would have to convert between the two vocabularies at every boundary. So I change only the types in these signatures. The degree parameter, the MaximumDegree bound and the all-extrema semantics stay as they are.

Every implementation of this interface and every caller of Evaluate, Minimum, Maximum and the extremum-point methods still needs a look, since they will stop compiling until they use the new types. Tests should check that evaluation and extremum results are numerically unchanged at each degree, and that functions with several extrema still return every point.